GameStateManager exposes cryptic aliases (lav, lap, law) that callers use for guild uniforms, the rematch-disabled flag and community access. The names say nothing about their meaning, so call sites are hard to read and easy to misuse. The rental player screen and other callers should read these through clearly named members, and the opaque aliases should be dropped.

The rental player screen goes through GameStateManager.lav in three places. When the screen opens it checks mFieldGuildUniform to decide whether a uniform was already set. Later it calls UpdateGuildUniform with the guild's field and keeper uniform items. On close it calls ClearGuildUniform, but only when m_already_set_union_uniform is false. lav just returns GetInstance(), and mPossessionItems already exists as a documented alias for the same instance with the purpose of reading possession-item (guild uniform) state. So the right move here is mPossessionItems, not a new accessor. The behaviour stays the same, and the "don't overwrite an existing uniform" guard is left as it is.

Removing lav, lap and law from GameStateManager means every caller has to switch. The body-texture calls in the avatar, rental setting and login code move to mBodyTextureManager. The shop, medal trade and result window move from lap to DisableRematch, and the comments that mention "lap mode" need rewording. The community submenu moves from law to mIsCommunityOpened. The GameStateManager comment that lumps the rematch flag in with possession items should also be trimmed. The key check is that the project compiles with no remaining lav/lap/law references. After that, a quick manual check that guild uniforms still apply and clear on this screen is enough.